When a budget is saved with Fil > Lagre and then edited again, closing the budget screen does not ask whether to save. The later edits are lost without a warning. Any change made after a save should count as unsaved, so the user is asked on closing, just as before the first save.

Saving the budget, probably in the finance controller behind EditBudgetController, replaces CurrentEntityCopy with the copy the save returns. That new copy is passed to SetDataSources, UpdateHistoryClicked runs, and _hasValueChanged is set to false. The change hooks, however, were set up only on the first copy by InitializationHasChangesEvent. After a save, edits in the period boxes reach an entity nobody listens to, so HasValueChanged stays false.

I could keep the old copy instead of taking the returned one, but the returned copy carries the saved state, so I keep it. Instead I call InitializationHasChangesEvent again for it. The call has to come before the reset of _hasValueChanged, so the flag still starts clean after the save. I still need to check whether anything written back while the view rebinds trips the flag after that reset.

The file transfer controller has a like problem: the name box edits the file copy, which was hooked neither when the card opens nor after the save replaces it, so it needs the hook in both places.

The test opens the budget for 2029 on the office account and gets the budget. It types into mtxtPeriod01 and clicks Lagre through the Fil menu, then asserts that HasValueChanged is false. Next it types into mtxtPeriod02 and asserts that the flag is true.